This planning view model no longer matches the shared enums it relies on. Those enums have been consolidated, so the file still uses old names for collection add/remove events, for the band and PHY visualization types, and for the fallback RSSI class. It also keeps special handling for CCQ and data-rate visualizations, which are no longer part of the predictive set. Until it is brought in line, the planning screens are inconsistent with the rest of the view models. The goal is the same behaviour under the current names, with no CCQ or data-rate leftovers.

The view model handles several things. It reacts to collection changes by switching on args.Type, with one branch for added zones and one for removed zones. It builds legend rows for a visualization type, where AccessPointBand gives a formatted band and channel string ordered by band type, and AccessPointMode gives a PHY string with a shared order value of 1. After sorting those rows by descending Order, it grays out the top row for AccessPointCCQ and AccessPointDataRate. Finally, it sets each access point group's RssiType from the RSSI value, falling back to RssiType.Unknown when there is no pack or no RSSI.

Sibling view models already use the new names. They switch on NotifyingCollectionChangeType.Add and Remove, and on VisualizationType.BandCoverage, PhyCoverage, AccessPointQuantityCoverage, LowRssi and LowSir. The old names in this file are stale. I will rename the case labels directly rather than add aliases to the enums, because aliases would leave two names for one value and hide further drift. The band and PHY legend branches keep their bodies. Only the labels change.

The CCQ and data-rate block stays only to serve visualization types that no longer exist in the predictive set, so I am dropping it. I still need to confirm the enum no longer declares them. Once it is gone, no visualization type grays out the top row after the sort. For the RSSI fallback, the new value is RssiType.Weak, and the comment needs the same update. The Unknown member is probably gone from RssiType, but I will check the enum and any converters or styles keyed on it before relying on that. Mode rows still share one order value, so their relative order after the sort stays unspecified. I leave that as it is.

Tests should check several things:
- Adding and removing zones through the collection-change handler still updates the zone view models.
- Band legend rows show the band and channel text and sort by band type.
- PHY legend rows show the PHY text.
- No legend row comes back grayed out purely because of sorting.
- A group with no weight pack, or with no RSSI parameter, gets RssiType.Weak.